Startup and folder watching are fragile. If the XML settings fail to load, the form still goes on to read the unloaded data. A missing or wrongly typed value in the main settings throws instead of showing up as a configuration error. The updateExistingPartner setting is logged but ignored, so partners are always updated. An exception during import stops folder watching for good. The next-file-name logic picks the wrong leading digit when the name starts with a digit. Each of these needs fixing so that configuration problems are reported clearly and unattended processing keeps running.

In the load path, a failed XML read logs the error and calls this.Close(), and so does a false result from loadDataSetDataToVariables. Close only starts the form's shutdown. It does not leave the method, so execution falls through into setting errorLog.pathName and checkLog.PathName and the later steps, all working from a dataset that never loaded. The fix is a plain return right after each Close. I don't want to restructure this into else branches, because the early exit keeps the happy path flat.

In the settings reader, isCheckLogEnabled and the integer ids use direct casts: channelEmailId, channelFaxId, channelTelId, clientNoAdoszam, clientNoJovEngSzam, defaultPriceTypeId, defaultPaymentId and clientNoGyujtoKod. A DBNull value throws an InvalidCastException there, and so does a column typed differently, before any of the careful logging can run. Each integer field already has a "== 0" check that sets the status to "HIBA: Érték: 0". For these fields I can use an "is int" test that falls back to 0. The existing check then reports the bad value through the same check-log line, with no new branch per field. isCheckLogEnabled is a bool, so there is no sentinel value to fall back on. There I keep the field's default and set courrerror, which I take to be this method's error flag. I still need to confirm how that flag turns into the method's return value. The later tables, Invoice onwards, keep their silent "is" checks and I am not touching them here.

updateExistingPartner is read and logged as ENGEDÉLYEZVE or TILTVA. Yet proccess hard-codes ai.PartnerUpdateExistingPartner = true, so the setting has no effect and a user who turns it off still gets existing partners overwritten. I will assign the field instead and fix the comment next to where it is loaded, which currently says the value is always passed as true.

In the watcher, the timer is stopped around proccess so that a long import doesn't overlap the next tick. If proccess throws, timer.Start() never runs and watching stops silently. I'll wrap both call sites, for startFilePath and nextFilePath, in try/finally so the timer restarts either way. I'm deliberately not catching the exception here: it still reaches the caller, and lastFileName still isn't advanced because that assignment comes after the try. How that affects the next tick is worth a look, but it's a separate concern from keeping the timer alive.

The next-file-name routine uses fnp to mark the index of the first digit, starting from 0 and testing "fnp == 0". When the file name begins with a digit, fnp is set to 0 and the test passes again on the next digit. fnp then moves to that digit and isZero follows it instead of the leading digit. Starting fnp at -1 and testing against -1 makes the first assignment stick. I need to check the rest of that method for any use of fnp that assumed 0 meant "no digit found", since that case is now -1.

For tests, I'd pin down these cases:
- A failed XML load returns without touching the log paths.
- A settings row with DBNull in one id column logs the zero-value error instead of throwing.
- A DBNull isCheckLogEnabled marks the configuration as erroneous.
- updateExistingPartner set to false reaches the importer as false.
- A proccess that throws still leaves the timer running.
- A file name starting with "0" followed by more digits keeps isZero true and fnp at 0.